The updater code has become hard to read, and one public field carries a misspelling. The megabytes-needed field on the status snapshot is spelled "NotigMb" where the rest of the code writes "Noetig". It is used by the launcher's texts, the preview screens and the tests. Several local names are vague or misleading, one identifier uses an umlaut, and two download size limits are magic numbers written at the call site. Please tidy this up without changing any behaviour: same messages, same retry timing, same downloads. This keeps later work on the updater easier and less error-prone.

Most of what the updater does is fine. What bothers me is the naming. The snapshot type Bild exposes NotigMb next to FreiMb, while the local it is filled from is called noetig. Everywhere else the code spells out umlauts as "oe". So I rename the public field to NoetigMb. Because it is public, every reader has to follow in the same step: Launcher.Grundtext builds "Nicht genug Platz auf der Festplatte: … MB nötig, … MB frei." from it. The preview loops that build a Bild per UpdateArt set it to 99999, and the text collection sets it to 12. The PlatteVoll test asserts on it. I also want a project-wide search for any other user.

In the worker loop the pause until the next check is stored in a variable called rand. It starts as Abfrage plus a random offset from Next(-60, 60). On failure it becomes the backoff Math.Min(120, 5 << Math.Min(fehlschlaege - 1, 5)). It also feeds nochmalUm and anstoss.WaitOne. The name reads like "edge", or like it holds the random part alone. Calling it pause says what it is, and the arithmetic stays exactly as it is. The same goes for the other vague locals. In the offline branch, liste0 and v0 are the previous list and its comparison, so I name them vorigeListe and vorigerVergleich. In Durchlauf, schon is really the stopwatch timing the check, so it becomes pruefUhr, and br is the running report, so laufBericht. In the download setup, gleichzeitig holds a ServicePoint, not a concurrency count, so I call it dienstPunkt. The commit step has an English list holding the new list file's bytes, so neueListe. In the launcher swap, fend is the newly started process, so neuerLauncher. The thread array fäden uses an umlaut in an identifier. Every other name writes the umlaut out, and Faeden is already the count constant, so I make it faeden.

Two fetches hardcode their size caps. stand.txt is read with 8192. The news file is read from the literal path "/spiel/launcher/neuigkeiten.txt" with 512 * 1024. These limits belong with the parsers that know the format, so I take them from Kopf.GroesseMax, SignierteNeuigkeiten.Weg and SignierteNeuigkeiten.GroesseMax. I still need to check that those members exist, or put them next to Kopf.Lies and SignierteNeuigkeiten.Lies. Their values should carry over the current numbers and the current path so that nothing the server serves starts failing.

In the space check, arbeit.Values.Sum(a => a.Groesse * (long)a.Ziele.Count) has a cast that is only needed if Groesse is an int. I'm fairly sure Groesse is a long, and then the int count widens on its own and the cast is noise. Before dropping it I confirm the field's type, since with an int Groesse the product could overflow for large files copied to several targets.

Edge cases are about not changing meaning by accident. The pause variable is assigned in both the UpdateFehler branch and the general catch, as well as before the try, so all three spots must be renamed together. Otherwise the loop would wait on the wrong value. In the swap, the renamed process variable is checked for null, killed, waited on and disposed on the failure path, and disposed again on the success path. Each use has to move over, or the new launcher process leaks. The finally that closes the report relies on laufBericht being null when nothing is loaded, and that doesn't change.

For tests, the existing PlatteVoll test is the right anchor. It checks that NoetigMb is at least 100, that FreiMb is 0, and that Grundtext produces the exact German sentence. Beyond updating the field name there, I want the full suite to pass unchanged as proof that this is purely a rename. The preview and text-collection code that builds a Bild for every UpdateArt has to compile against the new field too.